The clinic tests skip the real path into the clinic. They set the clinic upgrade and the prologue's disease event complete by hand, start a new day from code, and bolt a trigger onto the patient so the player can talk to it. So nothing checks that the player can open the clinic at its door, sleep, and find patients, or that the first cure differs from later ones. The tests should play this as a player would: the first cure earns the town's trust but no gold, and a later patient pays.

Today `AtThePatient` builds its state by fiat. It calls `ChemistUpgradeManager.SET_UPGRADE_STATE` for `CLINIC_00`, marks `EVENT_NEUTRAL_DISEASE_INTRO_04` complete, adds one of each potion, and calls `TimeManager.StartANewDay`. Then it adds a `BoxCollider2D` trigger to the patient in `GiveTheNpcItsTrigger`, because the town's people had no colliders. The one success test cures a single patient and expects gold above 500, trust set and a moon clove gift all at once. That mixes up two different outcomes: the prologue's first cure and an ordinary paid cure.

I want the setup to go through the game's own flow. From a new game the player walks the south, west and north lanes to the clinic door and presses confirm. I assert `GET_CLINIC_LEVEL` is 1 and then sleep with the existing `TravelTests.Sleep`. For the door to react in the test scene, the scene table needs a "Clinic" entry with a `BoxCollider2D` and an `EventObject`, like the cauldron and research table. I drop the collider workaround because the patient should now be found without it. I'll check that NPCs really carry their own colliders before I rely on that. Each potion goes in twice, since two patients will be cured.

I split the old helper in three. One opens the clinic and sleeps. One walks from wherever the player stands to a named camp bed and talks to its patient, returning the disease. The third finds each symptom, plays its minigame and gives the potion. The bed walk first steps onto the y = 4650 lane at the player's current x. That lets the second walk start from beside the first bed instead of assuming the house. I keep the first cure and the paid cure as two stages of one test rather than two tests. The paid case needs the first cure to have happened, and replaying it through real play is the honest way to get there.

Tutorials are the main edge case. `DIAGNOSE`, `DIAGNOSE_MEMORY` and `DIAGNOSE_DODGE` show only the first time, so on the second patient `CloseTutorial` would wait for a title that never appears. I read `TutorialManager.GET_TUTORIAL_STATE` before the screen opens and skip the close when the tutorial was already `PLAYED`. I pass the enum rather than a string so the key is built from the tutorial ID. The lost dodge test runs on a fresh game, so it passes false directly.

After the first cure, the prologue's event runs before the mayor speaks. Its number of lines is not something I want to hard-code. I press confirm up to six times until `MYER/EVENT_NEUTRAL_SOCIAL_INTRO_01` is on screen, then wait for it and press through. At that point the first NPC should be cured and have no disease data, trust should be true, and gold should still be exactly 500. The second patient then goes through the old ending. After four confirms, that NPC is cured, both potion counts are 0, gold is above 500, one moon clove is in the bag, and control is back to `GAME`.

The lost dodge test moves to the same setup and the first bed. Only the potion count changes: the herbal potion expected after a loss becomes 2, since two are bought in. The other assertions stay as they are: the symptom back in `DIAGNOSE` and not hidden, the disease still in the journal, the NPC uncured, gold at 500, no UI open. Together these pin down that the clinic opens at its door, that a first cure gives trust without gold, and that tutorials don't block repeat diagnoses.